When the reset message to the node cannot be sent, the failure is silently ignored. The caller only learns of it later as a timeout, or possibly not at all, because the node may still answer. A failed reset should be reported right away as an error (-1).

Right now the method calls QueryProduct, and if that succeeds it calls ResetNode and then sets up a one-shot timer to wait. ResetNode builds the Local Operating Mode message (code 125) with the reset bytes and calls Write inside a try with an empty catch, so any exception disappears. The existing comment says a failed reset shows up only as a timeout. Worse, the node can still respond afterwards, so the wait can succeed even though it was never reset. I'll make ResetNode return bool, true after Write and false from the catch, and have the caller return -1 when it fails, before the timer is created. That way no timer is left behind for a reset that never happened.

I'm keeping the catch-all rather than letting the exception propagate. The caller already uses integer codes (QueryProduct failure gives -2), so -1 fits that scheme. I still need to check whether -1 is already used for the timeout path and whether callers treat the two cases differently. I'll also look for other callers of ResetNode, since its signature changes. A test should make Write throw and assert that the method returns -1 immediately and no timer is created. A second test should confirm the normal path is unchanged.